The ARMLESS and GORILLA ARMS handicaps only act on the arm itself, so hands stay visible and unscaled. An armless fighter still shows floating hands that can grab, and gorilla arms end in normal-size hands. Each handicap should cover the hand along with the arm.

Right now the scene builder makes each player's LeftArm, RightArm, LeftHand and RightHand as siblings directly under the root. It hands the arm rigidbodies' game objects to the game manager as ArmObjects. Whatever the handicaps do to those objects, deactivating or scaling them, never reaches the hands. I'll give each side a parent object (LeftArmObject/RightArmObject) that holds both the arm and its hand, and pass those parents as ArmObjects. The arm rigidbodies still go into LeftArmP/RightArmP. Grouping them is cleaner than making the handicap code find and toggle the hands one by one, because any later effect on arm objects then covers the hands for free.

The menu test's BodyMatches has to follow. With a parent in between, the children's activeSelf stays true while the parent is off, so ARMLESS should check activeInHierarchy, and the check should include RightHand so it pins down that the hands really disappear. GORILLA ARMS scaling now lands on the parent, so the 1.4 y-scale check should read LeftArmObject rather than LeftArm.